Construction workers currently dump their carried items into the stockpile from wherever they happen to be standing, as if they were teleporting the goods. They should walk to the stockpile first and hand the items in only after arriving. Until then the building job looks wrong and ignores travel time.

In OnNPCUpdate, when ShouldTakeItems is set the NPC immediately calls npc.Inventory.Dump(Owner), resets StoredItemCount from Area.ConstructionType.OnStockpileNewItemCount and clears the flag. Then it always sets GoalJob, so the drop-off happens in place with no trip at all. I want the dump to depend on having actually reached the stockpile. GoalStockpile exposes a succeeded flag, so I check whether npc.ActiveGoal is a GoalStockpile that succeeded. Only then do I dump, reset the count and clear ShouldTakeItems. After that the goal choice is simple: pending items mean GoalStockpile, otherwise GoalJob.

One edge case: after a successful dump the NPC is still holding a finished stockpile goal. I mark npc.state.JobIsDone so the state resets cleanly before the next goal is set. I still need to confirm that SetGoal replaces the active goal, so the succeeded check can't fire twice. A test should show that items are dumped only after the stockpile goal succeeds, not while the NPC is still walking.